Event ids on the message bus are bare numbers spread across the game. The resource loader announces that loading has finished with a raw literal, and the controllers listen for the same literal. Nothing ties the publisher to its listeners, so a typo or a renumbering breaks scene setup without any warning, and a reader cannot tell what the number means. I want the loader's "load finished" announcement, and the other bus events, to use shared, named identifiers. Message behaviour must stay exactly as it is today.

Right now the resource manager has three observers. Two poll the counts of spritesDict and prefabsDict. The third polls loadCount. Each one publishes a MessageBase with id 1038 when the sprite and prefab counts add up to loadCount, the polled value is non-zero, and isLoaded is still false. It then sets isLoaded, so the message goes out once per load cycle. The third observer is there because a last load that fails, or finds its name already stored, changes only loadCount and not the counts. WarController and LevelingController filter on that same 1038 to run OnPostLoad. LevelingController needs this to wait for prefabs that are requested asynchronously.

The problem is that the literal lives in several places with no link between them. I'll replace 1038 in all three publish calls with the shared named id in GameShareData. The same kind of ids are already kept there, such as EVENT_TOAST and EVENT_PIE_CONTROLL_HIDE. I'm choosing this over a local constant in the resource manager because the listeners sit in other classes, and the whole point is one definition on both sides. The other call sites currently cast those ids with (int). The casts are being dropped, so the shared ids are probably plain ints now, and the publish calls can pass them directly.

I'll leave the conditions, the isLoaded guard and the disposables untouched. The only difference should be the spelling of the id. Any code still matching the literal 1038 needs a look, and the shared value should probably stay 1038 so such code keeps working. A test should check that the post-load message fires exactly once when the counts reach loadCount, including when a failed last load only bumps loadCount, and that WarController and LevelingController still receive it and run OnPostLoad.